The ItemProperties test files, and several other test files beside them, have piled up `using` directives for namespaces they no longer reference. Examples are node factories, validation, forms, tables, the TenderingSupport data sources and constructs, and generated models. This clutter hides what each test really depends on and produces unused-using warnings. Remove the dead imports so each file lists only what it uses, with no change to test behaviour.

In this test file, under the `AlneDex.BusinessItemLibrary.MVC.Tests.ItemProperties` namespace, the header imports many namespaces that are probably never used in the body. Examples are `TreeModel.NodeFactories`, `MvcLib.Validation`, `ViewElements.Forms` and `ViewElements.Tables`. There are also several `TenderingSupport.DataSources.*` namespaces, including both `ValueTypes` and `ValueType`, which is unclear. Other unused ones are `Constructs`, `Models.Generated` and `MvcLib.Tests.Controllers`. I plan to keep the directives that still look needed: NUnit, `TreeModel`, `ValueNodes`, `ViewElements`, `Elements`, the TenderingSupport contracts and models, `LanlaTec.Common.Tests` and `MvcLib.Controllers`. The other test files get the same cleanup for their own stale imports, such as `Expressions`, `Binding`, `VisibilityConditions`, `OutputGenerators` and `Models.DEV`.

I could keep imports that might be needed later, or silence the warnings. Removing them is better because it makes each file's real dependencies readable. The risk is that a removed namespace still supplies something: an extension method, or a type whose simple name clashes with one elsewhere. The compiler is the check for this. Every affected file must still build, and the existing tests should pass unchanged. No new test is needed, because behaviour must not move at all.